The entry-point selection in the stairs device uses the locals `list` and `flag`. These names hide what they hold: the shuffled order in which entry points are tried, and the bit that marks one entry point as taken in `m_Used`. The names should say what the values are, so the selection loop is easier to follow and review. Behaviour must stay exactly the same: same shuffle, same occupancy checks, same distance cutoff, same values in the routine parameters.

The method builds an array of entry-point indices and swaps each slot with a random one, so a character does not always get the lowest free index. It then walks that array. For each index it computes the shifted bit for that entry point, skips it if the bit is already set in `m_Used`, and skips points whose squared distance is over 4.0. The first point that passes gets its bit ORed into `m_Used`, and the same bit is stored in `param.useFlag`. The generic names `list` and `flag` don't say any of that. `flag` is worse, because the value ends up in a field called `useFlag`, so the reader has to link the two by hand.

I'll rename the array to `entryOrder` and the bit to `useFlag`, which matches the field it feeds. This is a rename and nothing else. I'll touch every use inside this method: the setup loop, the swap, the lookup of `no`, the occupancy test, the OR into `m_Used`, and the assignment to `param.useFlag`. Both names are locals, so nothing outside the method should change, though a quick search for other local `list` or `flag` uses in the file is worth doing to keep naming consistent. I won't rework the shuffle or the cutoff here; that would mix a behaviour change into a readability change. No new test is needed beyond the existing behaviour. A check that occupied points are skipped and that `param.useFlag` equals `1 << param.index` would pin it down.